The text keys in the resource classes (ResourceSoundMode, ResourcePictureMode, ResourceGameMode) have confusing names. Casing is mixed: OK in one place, COM_SID_OK in another. Many names also fail to say which string they fetch. SoundModeSettingNotAvailable and IsNotAvailable, for example, give no clear idea of the message a user sees.

The keys are being renamed to clear, consistently cased names. The sound-mode error dialogs (title, body and OK button for each message type) and the Game sound-mode notice must keep building and keep showing the right strings under the new names. Then the next person to read this code can tell which message appears where.

This class builds the sound-mode error boxes. ShowErrorInfomation(MessageType) makes a box with one OK button and no action. The title is chosen by type: SoundModeUnavailable gets the sound-mode-setting title, and every other type gets the plain SoundMode title. A helper maps each MessageType to its body text and returns an empty body for a value outside the enum. The parameterless ShowErrorInfomation covers Game sound mode. It takes a format string from ResourcePictureMode and fills it with three parts in order: sound mode, game mode name, and TV.

The need is the rename of the TextType members in the resource classes. Once those enums change, every reference here to OK, SoundModeSetting, ButtonNotAvailableMessage, GameSoundModeName, SoundModeSettingNotAvailable, SoundModeNotAvailable and IsNotAvailable stops compiling. I have to point each call at its new key. I go by the message each call is meant to show, not by the old spelling. The speaker message goes to a speaker-unavailable key and the function message to a function-unavailable key. The Standard-only sound-mode-setting message goes to the key that now names the equalizer. I still need to check that key's string against the comment here, which says it is the message tied to the sound mode setting title.

I could keep the old members as obsolete aliases and update callers gradually. I prefer not to. That leaves two names for each string, and the clearer names would not stick. The other settings classes (picture mode, game mode and the sound-mode title) move to the new names at the same time. It is cleaner to update every caller now.

The format string needs care. The Game sound-mode body now uses the same ChangeMode key that the picture-mode disable message formats with three arguments. I need to confirm its placeholders still line up with sound mode, game and TV in that order, because a placeholder beyond the third argument breaks string.Format. The game-name argument also switches to the shared Game key, and I should check that it reads correctly in this sentence. The empty-body fallback and the SoundModeUnavailable-versus-others title split stay as they are.

A test should check that each MessageType resolves to a non-empty body and the expected key's string. It should check that SoundModeUnavailable gets the setup title and the others get the SoundMode title. It should check that the Game sound-mode body formats without an exception and contains all three inserted parts. Any remaining references to the old key names across the project still need a search.